On a desk with no manager-config.json, the machine list comes up empty even when the plant registry is reachable and has machines. The registry's machines should be drawn whenever it is available, whether or not the desk has its own config. Also, a single warning-level log change for today should be titled "A log change to review (today)".

Right now PlantSource.Resolve returns the empty "none" view as soon as `own` is null. That check runs before the registry is looked at. So a desk without its own config never draws the registry, even though the method's summary says the registry comes first when it has machines. The fix is to return the empty view only when there is no own config and the registry is not both Reachable and Set. Everywhere else, a missing config should count as an empty own list, which means `own?.Machines ?? []`, so `mine` is never null. I prefer this to building a dummy PlantConfig, because the existing null-handling stays in one spot. There is an edge case I still need to check. When the registry is reachable and set but lists no machines, the code probably falls through to the Own fallback with an empty list. Its wording then names manager-config.json, a file that does not exist. That may be acceptable, but I'll look.

In the tests, I'll extend the existing registry test so that Resolve with the parsed reading and a null config gives the ids studio-a and prod-1 in registry order. I'll also pin the LogIntegrityView subject title for a today-only finding with one warning. Its wording is probably produced outside the view and needs a look.